The MPP test execution files do not build against the current shared enums. Code here refers to members such as Phase_Type.eNegotiation and Measurement_Unit.watt, and other test files use their own variants like NegotiationPhase, PHASE_POWER_TRANSFER, Watts, V and NONE. These names do not line up with the members the enums define now, so the project fails to compile. Every affected test should refer to the current names: Negotiation_phase and Power_transfer_Phase for phases, Watt and Volt for units, None for the unit prefix, and Dither for the dither-info message type. Test behaviour and reported values must stay exactly as they are.

In this power-delivery test, the first negotiation phase that contains a PTx XCE packet is found through GetExpectedQIphase with Phase_Type.eNegotiation. That phase anchors the 360kHz identification search and all of the power-transfer checks. Later, the RP min and max are recorded as measurement objects with Measurement_Unit.watt and the Mili prefix. Other MPP tests each spell the same concepts differently, for example NegotiationPhase, PHASE_NEGOTIATION, Power_Transfer, Watts, V and Measurement_Unit_Prefix.NONE. The shared enums probably settled on one naming scheme, and these call sites never followed it. They now refer to members that do not exist.

The fix is a pure rename at each call site to the canonical member: Phase_Type.Negotiation_phase and Measurement_Unit.Watt in this file, and Power_transfer_Phase, Volt, None and MsgType.Dither in the others. I considered adding alias members to the enums so the old spellings keep compiling. I'm not doing that. Aliases would keep four spellings of one value alive, and a switch over duplicate values does not compile. Pointing each call at the one real name keeps the enums clean. I leave the existing Mili and milli prefixes alone where they already resolve. I also leave the eRPHeaderTMax/TMin pairing with RPmin/RPmax as it stands, because changing it is outside a rename.

This is only safe if every old name maps to the same underlying value as its new one. I still need to check that for Dither against the old QI_ASSERTION_DITHER_INFO, and for the phase members, since a different value would silently change which phase or assertion is picked. The files not covered here need the same sweep. A build is the main check. Beyond that, a regression run of these tests on a stored capture should show the same selected phase indices, pass/fail results and measurement units as before.